The "unlock all levels" and "unlock all guns" side popups never appear. The counter wraps on every third Play tap in the menu and on every third Gun Selection visit, but nothing is shown. Closing the daily bonus page can also start an "unlock all levels" purchase, because its close button sits on top of the unlock badge. On top of that, a mission started after muting still makes shot sounds. Players should see these offers when intended, never buy by accident, and have mute respected.

In MenuManager, once levelSelLoadedNumber reaches its threshold, the code resets it to 0, invokes AfterTouch after 1.5 s and stores it. It never shows the side popup, though, and never marks it as showing. GunSelection has the same gap after it resets gunSelloadedTimes. The fix is to call CallStart on the popup and set StaticVariables.unlockAllLevelsShowing or unlockAllGunsShowing in that branch. The existing AfterTouch delay is then what keeps taps on the menu popup from counting as hide taps for 1.5 s. That is simpler than adding another timer. The gun popup is different: the same tap that asks to buy also hides it when the tap ends.

The accidental purchase comes from layout. In the Scenes setup, CloseBonus is at (.9, .85) and so is the UnlockLevels badge, so one tap hits both. I'm moving CloseBonus to (.75, .9) and Claim down to .1. I'm also moving the levels side popup to y .15 at height 140, probably so it stays clear of the other menu buttons. The mute problem is outside this layout work. Whatever plays the shot sound probably ignores AudioListener.volume or logs regardless, and that code still needs a look.

The tests should cover these cases. Claiming and then closing the bonus logs no "Billing: purchase". The levels popup is hidden on the first two Play taps and visible on the third. Tapping it logs the refused purchase for the unlockalllevels product, and it stays visible within the grace window. A later tap elsewhere hides it. The gun popup appears on the third visit, gives exactly one refused purchase for unlockallguns, and hides afterwards. A muted shot logs no "Sound:" line.